The grid column showing an operator's name sometimes shows the wrong text, because it shares a lookup cache with the open-rule display. Also, a text box meant to take only Chinese characters, digits and uppercase letters still lets spaces through. Both should behave as intended.

In the cell-formatting handler, the name lookup for an optcode reads and writes htOpenRule. That table is probably the cache for the open-rule column, so whichever entry gets there first wins. An optcode can then show an open-rule value, or the open-rule column can show a name. The fix is to give names their own cache, htOptName, everywhere in that block: the null check, the stored opt.OptName, the empty-string fallback when ReadOneInfo returns null, and the e.Value assignment. Changing only some of these would bring back the mix-up. htOptName needs to be declared and initialized alongside htOpenRule, and that still needs a look.

In the key-press handler, the character class "^[一-龥 0-9 A-Z]$" contains literal spaces, so a space passes IsMatch and is not marked handled. Removing those spaces blocks the space key. Backspace (8) is still skipped before the check. Tests should check that the name and open-rule columns show separate values for the same key, and that a space is rejected while digits, letters and Chinese characters are accepted.